The test file builds extruded solids in two places. One is the shared story-slab helper, which always extrudes an outline 1 ft up. The other is the mass-meshing test, which repeats that same outline-to-curves-to-extrusion code inline just to get a 10 ft tall block. The duplication should go. Tests that need a taller extruded outline should reuse the one helper, and the existing slab callers should keep their current 1 ft behaviour.

Right now `Slab(List<XYZ> outline)` turns the outline into a closed loop of `Line.CreateBound` segments, wrapping the last point back to the first. It then calls `GeometryCreationUtilities.CreateExtrusionGeometry` along `XYZ.BasisZ` with a fixed height of 1. `MassSolidMeshesToOneFinchMeshInMillimetres` copies that curve-building code almost word for word, hardcoding `% 4` for its square, only so it can extrude to 10 instead. The cleanest fix is to give `Slab` an optional `height` parameter that defaults to 1. Every existing call then compiles and behaves exactly as before, and the mass test collapses to `Slab(square, 10)`.

I could add a separate helper such as an extrude function and have `Slab` call it. But one optional argument is smaller, and the doc comment can explain that the default is the story-slab case. The name "Slab" reads a little oddly for a 10 ft mass, but I prefer that to adding a second near-identical method. The `% outline.Count` modulo already covers the square, so nothing changes there. The mass test's assertions stay as they are. It still checks that the 10×10×10 block meshes to one mesh, which confirms the shared helper produces the same solid the inline code did.